The business-logic classes in BraveNor.LIMS.DAL.BusinessLogic wrap their repository calls in throwaway locals (result, retVal, order, orders) that are assigned and then returned on the next line. This adds noise and misleading names across many getters. The getters should return the repository result directly, with no change in behaviour.

In the ControlLimitSet logic, GetOne(long iD) stores the result of repository.GetControlLimitSetByControlLimitSetID in a var named result, leaves a blank line, then returns it. GetAll does the same with GetAllFromControlLimitSet. Other classes follow the same pattern with inconsistent names; some, like the CoalType and AuditType classes, even call single items "order" and lists "orders". The locals are never inspected, logged or changed, so they only add lines and mislead the reader. I am returning the repository call directly in each getter. That keeps the signatures, return types and null handling the same, since whatever the repository returns, null included, is still passed straight through.

I am doing this across the whole set of business-logic classes in one sweep so the style stays uniform. That includes the search methods in the JobWorkflowNode and JobWorkflowStage classes. There the argument order is subtle and is documented in comments, so I am keeping those comments and the exact argument order unchanged. InsertOne and the other methods stay as they are. Because nothing observable changes, existing tests should pass untouched. A test at most needs to confirm that GetOne and GetAll return exactly what the repository returns.